The component classes that talk to the audio processor use bare numbers for protocol values. The virtual device is written as 3 everywhere, and command codes appear as 136, 137, 138, 141, 142, 143 and 140. This meter component repeats them in field initializers, in the percentage and dB branches, in the subscribe and unsubscribe builders, and in the incoming-message filter. Nobody can tell from the code what each number means, and a typo would silently break subscriptions. Each value should be spelled out by name in one shared place, with protocol behavior unchanged.

Today the meter component sets mySubscribeCommand, myUnsubscribeCommand and mySetCommand to 142, 143 and 141 by default. The initialization code keeps those values for the percentage case, which is when myMeterType is Percentage or the meter object's converter is a PercentageConverter. For MeterTypes.DB it switches them to 137, 138 and 136. BuildSubscribeMessage and BuildUnsubscribeMessage both hardcode VirtualDevice = 3. The receive handler accepts a frame only if VirtualDevice is 3 and the object ID, state variable and command match mySetCommand. These same numbers are copied by hand across several components: the state component, the level component and the preset component all repeat 3, 136/137 or 141/142, and 140.

The cause is simply that no shared definition exists. Each class learned the protocol codes on its own, so the only guard against drift is careful copying. The filter in the receive handler worries me most. If one number is mistyped there, the meter never updates and nothing fails loudly.

I will use named constants on ProtocolUtil: AUDIO_VD for the virtual device, DI_SETSV, DI_SUBSCRIBESV and DI_UNSUBSCRIBESV for the raw dB commands, the ...PERCENT variants for percentage, and DI_PARAM_PRESET_RECALL for preset recall. Each class could define its own private consts instead, but that only moves the duplication around. An enum would force casts wherever a byte is assigned to Command, and the fields here are byte. So the constants have to be byte-compatible and usable in field initializers, which probably means const byte. Their values must equal exactly the literals they replace, so the wire format does not change.

Since I am already touching the message builders, I will tidy them. Both declare BaseMessage msg = null, assign a new Int32Message, and then cast back to set Data. The unsubscribe builder's body is also indented oddly. Declaring msg as Int32Message removes the casts, and returning it as BaseMessage still works. GetGaugeValue can return its expression directly. The arithmetic stays the same, including the integer division and the ushort cast, so no rounding changes. The level component gets the same gauge cleanup.

Other files need matching edits. The state component's get and set commands and virtual device move to the constants. The level component's commands move too. The preset component uses AUDIO_VD and DI_PARAM_PRESET_RECALL, and it drops redundant casts. While I am there I will also rename SV_DescretePickupHangup to SV_DiscretePickupHangup in the dialer component and drop the (int) casts on ON_STATE/OFF_STATE. That is only valid if those constants already convert implicitly to BuildSetMessage's parameter type, so I need to check their declared types. Any other component still carrying 3 or these command bytes should get a look as well.

The key property to test is byte-for-byte equality. A subscribe message from a percentage meter should have VirtualDevice 3, Command 142, Data equal to myRate, and the right ObjectID and StateVar. A dB meter should produce 137 for subscribe, 138 for unsubscribe with Data 0, and accept only updates whose Command is 136. A frame carrying the other mode's set command, or a different virtual device, must still be ignored. The preset component should emit command 140 with Data equal to PresetNumber minus one. A quick assertion of each constant's numeric value would also pin the mapping down.